In the even-odd point-in-polygon test for height layout paths, the variable that tracks the previous vertex is named `pathCount`, which reads like a length rather than an index. That makes the ray-casting logic harder to follow and review. The variable should get an accurate name, the comment should match it, and behaviour must stay identical.

IsPointInPathXZ walks the path vertices with i and keeps a second index, currently named pathCount, that starts at pathLength - 1 and is set to i at the end of each iteration. So it always points at the vertex before i, and on the first pass it pairs the last vertex with the first, which closes the polygon. Each edge that straddles testPoint.z is tested for an X crossing to the left of testPoint.x, and each crossing flips the result. The logic is fine. The name is the problem: it looks like a count and invites someone to "fix" it or mix it up with pathLength.

I am renaming it to prevIndex in every use and in the doc comment that describes it, and I am not changing any expression. A rewrite into a separate wrap-around index computation would be a behaviour-adjacent change. This is not the place for it. Nothing outside this method uses the local. Existing tests for points inside, outside, and on a vertex's Z level should pass unchanged.